The first match's starting situation has changed. It now opens with Mumbai on 149 for 7 after 18.1 overs, needing 11 runs from 11 balls. The menu and match tests still expect 148/7 at 18.0, needing 12 from 12, so they fail. The tests should describe the scenario a player actually sees, both in the match detail panel and in the in-game HUD.

In the menu tests, opening match 1 checks the detail text "Mumbai need 12 runs from 12 balls with 3 wickets in hand." The retry path expects the HUD to show "148/", "7" wickets and "18.0" balls. All of these describe the old start. The new scenario has one more run and one more ball already gone: 149/, 18.1, 11 runs from 11 balls. The wicket count stays at 7, so "7" and "3 wickets in hand" do not change. I am updating the expected strings rather than changing how the labels are built, because the label formatting still looks right. Only the starting data moved.

The match tests need the same shift, and the knock-on effects go further. After one delivery, balls_left should reach 10 instead of 11, and the ball counter should read 18.2. Because a ball of the over is already bowled, the first delivery the player faces probably fills the second slot in the over list. So the dot-ball and wicket checks should watch hud/overList/ball2/txt, not ball1. The retry assertions should keep pinning that a restart returns to exactly 149/7 at 18.1.